When the library runs under Mono, where WMI is unavailable, looking up COM ports by keyword crashes instead of just finding nothing. As a result, a wired connection attempt to a meter such as a TD4243 with no meter attached breaks with an exception rather than returning false. On a platform without WMI, the port lookup should report that there are no ports, so that callers fall through to their normal "not connected" path and the library stays usable under Mono.

Right now this function goes through PC_All_PORT_List and runs a separate ManagementObjectSearcher query for each keyword against Win32_PnPEntity, matching captions that contain the keyword and "(COM". From each matching caption it cuts out the text from "(COM" onward and strips the parentheses, so the list gets entries like "COM3". Under Mono the System.Management query probably throws, and since nothing here catches it, the exception goes straight up to whoever asked for the port list. The wired connect path probably reaches this function, so with no meter attached it blows up instead of reporting failure.

I'll wrap the whole loop in a Try with an empty Catch. The function then returns whatever COM_Port_List holds, which is empty when the first query fails. I thought about catching per keyword inside the loop instead. Without WMI every query fails the same way, though, so one outer guard is simpler and still returns empty. I'm keeping the query text, the parsing and the existing duplicate behavior when a caption matches several keywords, so behavior on Windows doesn't change. The broad Catch would also hide a real WMI failure on Windows; that's acceptable for a lookup that is allowed to come back empty. I'll add a comment saying that the query throws on Mono and leaves the list empty. getPC_All_COM_Port_List probably makes similar WMI calls and still needs a look.

The test should try a wired Connect2Meter for "TD4243" with TELDALOR_HID_SOCKET set to a unique path where nothing is listening. It should assert that the call returns False and doesn't throw. That covers both the HID bridge path and the cable port path with no device present.